Nothing currently checks that the home screen's resource bar updates when gold is spent while it sits exactly at its maximum. A regression here would leave the bar showing stale gold. The bar should count down to the remaining amount, and a test should guard that.

SimStatus drives the gold label and gauge through its private `m_gold_label` and `m_gold_gauge` fields, and the comment I'm adding says the bar counts toward the current value instead of jumping to it. The case I want covered is gold starting at the cap (1000 of 1000) and then dropping. A full bar is where clamping or "already at target" shortcuts are most likely to stop the count-down from starting. Only a test changes here; I'm pinning the existing behaviour rather than altering SimStatus.

I build the bar in the same style as the other HomeTests. I seed `m_user.param` and an empty `SvUserCP`, then call Apply(). The GameObject stays inactive until the private fields are wired with SetField, so the component's startup sees real widgets. Then I run frames to let it settle. After that I set `UserDataManager.Param.gold` to 400, run 60 frames (probably enough for the animation to finish), and assert the label starts with "400/". I use StartsWith so the test doesn't depend on how the max half is formatted.